The chasm wall builder for the Level 0 tiles is broken. It calls helpers for random numbers, boxes, flat ceiling rects and the side-hall blocks that do not exist in its own scope. Some of those calls also pass arguments in a form no helper accepts. Its point mapping also puts along-wall and out-from-wall offsets on the wrong axes, relative to the tile centre rather than the wall. The builder should compile on its own. Sills, ledges, ceilings and hall walls should sit against the correct wall, running along it. Left and right halls should mirror cleanly.

Today this method maps its local coordinates through `Pt`, defined as `Outward(side) * u + a * t + up * y`. Every call site uses the other convention. The first argument runs along the wall: the sill is built from `e0` to `e1`, which are the along-wall extents. The second argument runs out from the wall: the sill spans 0 to `ledge`. So `Pt` pushes the along-wall run outward and lays the depth along `a`. It also never offsets by `halfPerp`, so even with the axes right everything would sit around the tile centre instead of at the wall. The mapping I want is `-n * halfPerp + n * t + a * u + up * y`. That starts at the wall plane and measures depth inward along `n`, and it is the same form the neighbouring builder uses.

The method also leans on helpers it cannot reach: `R`, `Range`, `Piece` and `HbBulk`. Those calls only make sense as local functions that close over this method's `Pt`, `yaw` and `st`. The neighbouring builder has equivalents (`NextDouble`, `Range`, `Flat`, `Box`) as local functions of its own, and they capture that method's `rng` and `Pt`. A static helper on `TileFactory`, `aqf`, does the slot arithmetic, but through struct refs with unclear names. Sharing any of these would mean threading `Pt`, `yaw` and the random source through parameters or structs. I'd rather give this method its own local copies. That keeps the closure over the correct `Pt`, and it removes the dependence on the other method's internals, which are being removed anyway.

So I add `R(System.Random)` and `Range(r, min, max)`, which take the generator explicitly because call sites already write `R(rng)`. I also add `Slab` and `Piece`. `Piece` builds a `SolidBox` at the midpoint with size (u extent, y extent, e extent) and the wall's `yaw`. It keeps the early return when any extent is under 0.001, which makes empty bay edges and reversed spans draw nothing. The ceiling calls are a separate bug: they pass `Piece(ceil, gs, ge, r, re, top, false, st)`, a flat-rect call shape that does not fit a box at all. Those become `Slab` with `st.CeilUv` as the uv argument. `Slab` converts both corners through `Pt` and takes the min and max of x and z before `FlatRect`, because flipping `n` or `a` can reverse the corner order.

For the side hall I add `HbSlot` and `HbBulk` inside that branch so they capture `ua`, `ub` and `left`. `HbSlot` measures `m` from `ua` for a left hall and back from `ub` otherwise. For a right hall, `m0 < m1` becomes `u0 > u1`, and `Piece` would silently drop the block. `HbBulk` therefore orders the two slots with min and max before calling `Piece` on `wall`, with the `fy`..`top` heights passed in and `st.WallV` as the scale.

One edge case is `HbSlot`'s own `ua` and `left` parameters, which shadow the outer ones. They are always passed the same values, so the behaviour matches, but the pattern is easy to misread. The `vBase` and `vScale` parameters of `Piece` are not used by `SolidBox` here. I keep them so the call shapes stay uniform. Other callers in this method should still get a look to confirm their argument order matches the new `Pt`.

A test should check that for each side, a sill piece from `e0` to `e1` lies in the plane at `-n * halfPerp` with depth `ledge` into the tile. Ceiling slabs should produce rects with min below max whichever way `n` and `a` point. A left and a right hall on the same parcel should mirror each other. Zero-width spans should add no geometry.